The settings class offers several names for one conversion, from a user-entered time to server time. One is an unreadable hashed name, one is ConvertFromZone, and one is ConvertLocalToUtc. All of them just forward to ToServerTime. Volume formatting has the same problem: callers reach it through an unreadable hashed name, FormatAmount or FormatQuantity. Because of this, readers cannot tell that these calls do the same thing, and the aliases keep piling up. I want each of these operations to have one readable name that every caller uses. Behaviour must not change: the same time bounds and the same volume strings.

In this file, the tick-history request builds its bounds dt12 and dt22 by calling the hashed settings method on dt1_ and dt2_ with session.AccountData.DCache and false, then taking .Ticks. The comment says those ticks are compared directly with each tick's time field. The settings wrapper simply returns ToServerTime(time, dc, checkTimeForDayHighLight), so calling ToServerTime directly with the same three arguments gives identical ticks. The bid/ask venue text is built with the hashed PriceFormatter method. The branch that reads quantities as units divides bidQty and askQty by subscribedInstrument.LotSize, and the other branch passes them through. Both branches join the two results, with " x " in one and "x" in the other.

The cause is plain duplication: one operation has accumulated aliases. I could add yet another readable wrapper, but that would repeat the mistake. Instead I am pointing every caller at ToServerTime and deleting ConvertLocalToUtc, ConvertFromZone and the hashed time wrapper from the settings class. The lots wrapper __n2e956e9cfed586ad4f1a10a1 stays, since it lies outside this task. On the formatting side, I am settling on FormatVolume. Other files switch over from FormatAmount, FormatQuantity and the hashed name, and the order-entry step switches from GetQuantityStep to GetLotStepDouble. Here the call passes an account as its third argument, where other callers pass a bool. I still need to confirm that FormatVolume has an overload taking an account and that it matches what the hashed method did. Utils.__n8ec8bb1b7a871e549e80d81c stays as the fourth argument; what it means is unclear, and I am leaving it alone.

Once the wrappers are gone, I have to search the project for any remaining caller of the removed names, including the files not covered here, or the build breaks. A test should confirm that dt12 and dt22 equal the old values for a fixed DCache with the flag false. It should also check that the venue strings are byte-identical in both branches, including the LotSize division and the two different separators.